Every game test class currently repeats its own setup and teardown. That includes resetting the player loop, pointing application paths at a temporary cache, restoring globals such as the URL base path and clearing data singletons. Copies drift and leak state between tests. One shared base should handle all of it so each test starts clean.

LuaTests today implements IDisposable directly. It calls PlayerLoop.Reset in its constructor and again in Dispose, and it also restores SkillConfig.ConsoleBtn and GameSysManager.cameraPositionInt. The other test classes each carry their own variant of this. Some set Application paths, some clear UserData and other singletons, some restore CGameCfg.UrlBasePath, some delete a cache folder. The variants are inconsistent, so one class can leave state behind that another test picks up.

I'm moving LuaTests onto the common GameTest base, which now owns the reset and cleanup. In the constructor I drop the PlayerLoop.Reset call. I keep the two Lua-specific restores in an override of Dispose and then call base.Dispose so the shared teardown still runs. I'm assuming the base constructor resets before the CSluaSys preload, which needs a look. The Lua facts themselves should not change. What matters is that they pass in any order alongside the other GameTest classes.